The file logger misbehaves in two cases. A bare file name with no directory part breaks the constructor, because it tries to check or create an empty directory. A single flush whose text is longer than the size cap throws, and the drained entries are lost. Both cases should just work.

In the constructor I call Directory.Exists and Directory.CreateDirectory on Path.GetDirectoryName(filename). For a name like "app.log" that comes back empty. Exists returns false, so CreateDirectory is called with an empty string, which probably throws. I only need to skip the directory step when the directory part is empty, because the file then sits in the current directory. Checking for null too covers root paths. I keep the existing ArgumentNullException for an empty filename.

In the write path, when stream.Length plus all.Length exceeds _maxLogFileSize, I truncate to _maxLogFileSize minus all.Length. If the new text alone is larger than the cap, that value is negative and SetLength throws. The catch below then swallows the error, and the drained entries never reach the file. I clamp the value at zero with Math.Max, so the file is emptied and the new text is written whole, even though it goes past the cap. I prefer that to trimming the new text, because the newest entries matter most. I also update the comment.

Tests should cover:
- constructing the logger with a bare file name;
- flushing text larger than the cap, then checking the file holds exactly that text;
- the normal case, where the file is cut to leave room and older entries are dropped.